The helper in the Loc class that pulls a string value out of a catalog entry has the cryptic name `vf`. It is hard to tell what it does without reading its body. Give it a descriptive name so the catalog-loading code reads clearly.

Inside the Loc class, the catalog loader walks each localization object. It calls `vf` on the entry itself and, when "variations" holds a "plural" object, on its "one" and "other" children. `vf` returns the "value" string under "stringUnit", or null when either property is missing. The logic is fine. The name `vf` says nothing about that, so the call sites are opaque. I am renaming it to `StringUnitValue`, which matches the JSON path it reads. The body, the nullable return and the `internal static` modifier stay as they are.

Because the method is internal, other code in the assembly, or tests reached through InternalsVisibleTo, could probably call `vf`. I should search the project for other uses and update them in the same change. The behavior does not change, so any existing tests of the catalog parsing should pass unchanged. If a test calls the helper directly, it needs the new name.